In the built site, the front page (the first top page) is written as "index.html", but the menu links to it as its path plus ".html", a file that never gets written. Clicking the first menu item therefore leads nowhere. The menu link, the written file name and the preview's choice of file should all agree on "index.html" for the front page.

Right now `GetPageUrl` knows only one rule: the page's path without its leading slash, plus ".html". The site builder gets around this on its own by writing "index.html" when `index == 0 && page.Parent == null`. The preview controller has its own workaround too, skipping `site.Pages[0]` and falling back to its default file. The menu has no such exception, so its first link points to a missing file. The rule lives in three places and one of them disagrees with the others.

I'd rather move the front-page rule into `GetPageUrl` than add a fourth special case in the menu. So it takes the site's top pages and returns "index.html" when the page is the first of them. I guard against an empty collection with `topPages.Count > 0`. The builder can then call it with its `topPages`, and the preview can drop its `site.Pages[0]` check and pass `site.Pages`. In `AppendItems`'s loop I hand over the collection being listed. Whether the recursive `AppendItems` call for children ends up passing the top pages or the children still needs a look. A test should pin down that the front page's menu href is "index.html", that this file exists, and that the other pages keep their path-based names.